Header bounding boxes handed to the text-extraction config builder are lost when the config is built, so the extraction code never sees them. The built config should carry these per-page header boxes unchanged, allowing header detection to use caller-supplied bounds.

The config class stores everything in readonly fields set in its constructors. Its last parameter is the reading-order node type, defaulting to BlockFragments. Build in TextExtractionConfigBuilder forwards the flags and _mReadingOrderNodeType, but it never passes _headerBounds, so whatever went into WithTextHeaderBounds stops at the builder. I'll follow the existing immutable pattern. That means a new readonly field, a getter-only property, and an optional constructor parameter at the end defaulting to null, which Build then fills from _headerBounds. A settable property would break the class's shape, and a required parameter would force changes on every other caller of the constructor.

The value is a list of lists, one per page. A page without a header gets an empty inner list. When no bounds are given, the property stays null, so consumers must allow for that. I'll keep the caller's reference rather than copying it. The test should pin this down with Assert.Same, using a two-page list where the second page is empty. Whether the extraction code already reads the property still needs a look.